When the program holds a token connection and a second connection to the same PKCS#11 module is opened (or one attempt fails and is cleaned up), the module gets finalized under the connection that is still in use. The live token then stops answering until the program reconnects. Connections that use the same module should no longer break each other. Disconnecting the program's token should still fully unload its module, so that the next connection loads it fresh and finds the token again.

Today `_connect` calls `LoadPkcs11Library` for the provider every time it runs. If anything in the try block fails, it disposes that library. `DisconnectToken` disposes `_instance._library`. A PKCS#11 module is initialized and finalized once per process, not once per handle. So disposing any one loaded copy probably finalizes the module for every other connector using it. A failed probe, or a second connector going away, can knock out the connection `_instance` is using.

I want each module loaded only once per process and shared. I'll keep a static dictionary from provider to `IPkcs11Library`, guarded by the existing `_lock`. `_connect` looks the provider up there and loads and records it only when it is missing. Monitor locks are re-entrant, so taking `_lock` inside `_connect` is fine even if a caller already holds it. Because the library is now shared, the failure path must no longer dispose it. A cached module whose slot lookup failed simply gets reused on the next attempt. If the load itself throws, nothing is recorded.

Disposing moves to `DisconnectToken`, which is the one place meant to unload. It returns early when there is no instance. Otherwise it removes the provider's entry before disposing, so even if `Dispose` throws and is only logged, the next `GetInstance` loads a fresh copy. Callers that may hold connectors to the same provider outside `_instance` probably still need a look.

A test should open two connectors on the same module, let one fail or be dropped, and check that the other still reads token info. It should also check that after `DisconnectToken`, `GetInstance` reconnects and reloads the module.